The mission editor node class is hard to read in several places. Some local variables have vague names, such as tmpType, type1, dragObject, danglingChildren and c1. Some Transform locals exist only to set hideFlags once. There are casts that do nothing, such as an int detour when casting the context-menu payload and a cast of a condition list element to the type it already has. I want these spots tidied so the drag-and-drop, hide-flag and context-menu code reads plainly. Editor behaviour must stay exactly the same. This is a readability cleanup only.

The node class has gathered small pieces of noise that make its longer methods harder to follow. In the drag-and-drop handler, the generic data for "type" is held in tmpType. The prefab type of the first dragged object sits in type1, right beside a local that is really called type. The object references are copied into dragObject even though they are an array, and the children found under a dropped model are called danglingChildren, although nothing about them dangles. In the submission bezier drawing, the saved handle colour is c1. Each of these names hides what the value means. I plan to rename them to typeData, prefabType, droppedObjects, childTransforms and previousColor. All of them are method-local, so renaming them cannot affect callers.

The second pattern repeats at five sites: once in the setup that sets up the connected game object, twice in the action-node loops and twice in the condition-node code. Each one stores an object's transform in a throwaway Transform local, then ORs hideFlags onto it. Because Transform is a reference type, writing hideFlags straight through connectedGameObject.transform, action.transform or condition.transform sets the same flag on the same object. I will write it directly and drop the locals. The flags stay the same. NotEditable is used on the connected object, and HideInInspector together with NotEditable is used on actions and conditions, still guarded by the WbEditor check.

Third, in the condition loop, conditions[i] is cast to WbMissionCondition. That cast is only a no-op if the collection is typed as that type or a subclass. I will confirm the declaration before removing it. If conditions turns out to be a non-generic list, the cast must stay.

Fourth, contextMenuCallback casts its object parameter to int and then to WbMissionEditorNodeAction. This one needs care. Unboxing in C# requires the exact boxed type, with a special rule for enums and their underlying type. If the menu items box the enum value itself, the direct cast works, and so does the current double cast. If any caller boxes a plain int, the direct cast to the enum still unboxes correctly, because the runtime allows unboxing between an enum and its underlying integral type. I still want to look at where the menu items are registered, to make sure nothing passes a different boxed type such as a long or a string. Those would fail under either form, but I'd rather know.

I considered going further, for example pulling the repeated hide-flag block into a helper. I decided against it for now. The task is to reduce noise with no structural change, and a helper would add a new member and make review harder. Renaming locals and inlining trivial temporaries keeps the behaviour obviously unchanged.

There is no real logic to test here. A manual check is the meaningful one. Drag a prefab instance and a model prefab onto a condition node, choose both Dynamic and Static, and confirm that actions are still created and child prefabs are still gathered. Confirm that connected objects, actions and conditions stay non-editable and hidden outside the WbEditor mode. Confirm that context menu entries still trigger the right node action. Compilation itself will catch any rename I missed.